The connection interface declares `openAsync` with a `TYPE_WAIT` alias for the device-type enum, and `setBufferStored` misspells its parameter as `addHeaer`. Both make the public contract harder to read. Callers using named arguments see the typo. The signatures should read plainly with no change in behaviour.

At the top of this interface file, a using directive aliases `TYPE_WAIT` to `MPosDeviceType`. Inside the same namespace, the only visible use of that alias is the `deviceType` parameter of `openAsync`. The name says nothing about a device type, so I will drop the alias and name `MPosDeviceType` directly. The enum is probably declared in this same Abstractions namespace, so nothing else needs to be imported. The `setBufferStored` parameter `addHeaer` is a plain typo, and I will rename it to `addHeader`. Its default of true stays, which keeps the doc comment accurate.

Neither edit changes types, defaults or behaviour. It is still worth a project-wide search for any other file that refers to `TYPE_WAIT`. I also need to check for named-argument calls such as `addHeaer: false`, because those would stop compiling. Implementations can keep their own parameter names, but aligning them would be tidier. This fits the cleanup of odd names elsewhere. A compile of every caller is the real test, plus a check that `setBufferStored(data)` still adds the header.